Batch editing of SAC records has two faults. The StatusCall and SystemAllCallTx settings get crossed between the UI record and the stored record: changing one in a batch operation actually changes the other. Also, when a batch request is merged with the record's existing data, the site selection and telephone gateway lookups that follow still use the request's data from before the merge. Batch edits should change exactly the fields the user picked, and those lookups should use the merged values.

The class keeps a dictionary that maps UI record property names (_uiRec) to SAC record property names (_sacRec). Every entry pairs a property with its namesake except two. The UI StatusCall maps to the SAC SystemAllCallTx, and the UI SystemAllCallTx maps to the SAC StatusCall. This looks like a copy-paste mix-up, not an intended cross-mapping. Any code that uses this map to copy or compare values will write the wrong field. The fix is to map each one to its own name, like the rest of the table.

The second fault is in the apply-and-compare path. The code calls GetExistingRecord and then UpdateRequestWithExistingData(req, existingRecord). Right after that it reads recordData.SACSiteSelUuid and recordData.TelephoneGatewayUuid. recordData is a local taken from the request earlier. If UpdateRequestWithExistingData swaps in a new RecordData object rather than editing the old one in place, the local still points at the stale object. I still need to check how that method assigns it. Setting recordData = req.RecordData right after the merge is correct either way, so I prefer it to depending on that internal detail. Any later uses of recordData in the block then also see the merged data.

Tests should cover both faults. A batch change to StatusCall alone must leave SystemAllCallTx unchanged, and the reverse must hold too. A request that has no site selection or gateway of its own should resolve siteSel and teleSite from the existing record's values after the merge.